The time translator, like its neighbouring translators, is cluttered with explicit casts to java.util.Date on values that are already Dates or Timestamps. These casts hide the real logic of encoding and decoding times and make the code harder to read and maintain. They should be dropped without changing any encoded bytes or decoded values.

In the time translator, the input path passes `(java.util.Date)val` to `cal.setTime`. The output path calls `setHours`, `setMinutes` and `setSeconds` on a Timestamp through `((java.util.Date)timestamp)`, and later uses `((java.util.Date)time).getTime()`. Timestamp and Time both extend java.util.Date, so the casts are upcasts and do nothing. The related date and time-conversion translators carry the same noise: `(object)` before null checks, `(int)` on `(sbyte)` values, and `(string)` on arguments that are probably already strings. I am making the same cleanup across all of them.

I'm removing only the redundant casts and leaving every computation as it is. That keeps the five-byte buffer layout and the midnight-based timestamp with hours, minutes and seconds replaced, plus `cal.clear()` before the calendar is reused. I'm not switching to Calendar setters instead of the deprecated Date setters, because that could change behaviour. I still need to check that `val` is declared as a Date type in the input method, or dropping the cast won't compile. Tests should confirm that round-tripping a time through the translator gives the same bytes and decoded hours, minutes and seconds as before, with and without a calendar.